When a CFDI XML is loaded after another, the form can show data from the earlier document. If the version is not recognized or the series is refused, the fields keep the previous invoice's values. For a 3.2 document, the payment-form label still shows the last 3.3 value. Per-concept amounts can carry over as well. Separately, a line whose description is a single word is treated as the end of the concepts, so it is lost instead of being counted under "others". Every load should start from empty fields, and single-word descriptions should be classified normally.

The routine that fills the fields from Doc1 writes into form-level variables: series, folio, date, RFC, UUID, totals, the per-concept arrays and so on. It never clears them first. It only assigns what the current document provides. When the version is neither 3.2 nor 3.3, or when Leer_Serie sets bolExisteSer to False and the method exits early, whatever the previous document left stays in place. Exhibe_campos then displays it. strFp has the same problem in a quieter form: it is assigned only on the 3.3 path, so a 3.2 document shows the last 3.3 payment form. The existing comments even describe this carry-over as expected behaviour.

I want to clear everything at the top of the method, right after Doc1 is created. Clearing in each exit branch would miss any path added later, and a single reset makes every document start from the same state. Text fields go to "". The amount strings go to "0.00", which fits what those labels show for a real document. decIvaC goes to 0. The accumulators decSubNieps, decSubIeps, decSubIva and decIepsX get ReDim'd to their declared bounds of 12, 12, 12 and 2, which zeroes them. With this in place, the comments about values being kept from before become wrong. The one after Leer_Serie and the summary on Exhibe_campos need to say the fields stay empty instead.

The receiver's name currently goes into strNom, a generic name that probably serves other purposes too. The field declarations list strNomRec among the document fields, next to strRfc and strUuid. I'll store the receiver name there on both the 3.2 ("nombre") and 3.3 ("Nombre") paths, and have lblNombre read it. That way the reset and the display use one clearly named variable. I still need to check whether anything else reads strNom expecting the receiver name.

The first-word extraction is the second bug. It calls Remove with InStr(1, strDesc, " ") as the start. When there is no space, InStr returns 0, so Remove(0, Len) wipes the whole string. A description like "DIESEL" therefore becomes "". In the concept selection that sets strCon to "11"/"12" (the filial side, concepts 7 to 12), Case "" sets intC and decCanC to 0 and bolSta to False, which treats the line as the end. The comment says only the concepts 1–6 case protects against this by checking strDescOri. I'll fix it at both ends. First, only trim to the first word when intPc is greater than 0, since a one-word description is already its own first word. I need to confirm that intPc holds the space position at that point. Second, in this Case "", only stop when strDescOri is also empty, and otherwise fall to concept 12, like Case Else. The second guard still matters for a description made only of spaces, which trims to "" while strDescOri is not empty. The extraction comment needs rewording to match.

Edge cases: a truly empty description must still end the loop as before, and a description with a trailing space should behave as it does now.

For tests, I'd cover four things. First, load a 3.3 document, then one with a refused series, and check that every label is empty or "0.00". Second, load a 3.3 document and then a 3.2 one, and check that the payment-form label is blank. Third, load two documents one after the other and confirm the per-concept arrays don't add up across them. Fourth, run a filial document whose concept has a one-word description outside the named ones, such as "LECHE", and one with a description of only spaces, and check that both land in concept 12 rather than ending processing.